Changes to a camera's enabled state never reach the remote client. Toggling a camera on or off in the scene is invisible remotely. Orthographic cameras also report their perspective field of view instead of their orthographic size, so their zoom is wrong on the client. Both values should mirror the live scene accurately.

In GameObjectHolder, the cameraEnabled setter already sets mCameraEnabledDirty. Unlike the other camera fields, though, that flag has no public getter. The server loop therefore cannot tell that the enabled state changed, and it never sends a CameraEnbaled update, either on a camera type change or as a standalone parameter change. I'll expose the flag as cameraEnabledDirty, matching the pattern of fieldOfFieldDirty. The server then needs to send the enabled state alongside the type and send it in the else branch when it is dirty; that part lives in the server code. The refresh from the GameObject currently reads go.camera.fieldOfView for every non-None camera. For ECamera.Orthograpic it should read orthographicSize instead. I'll reuse the existing fieldOfView slot rather than add a new field, because the client already treats that value as the camera's zoom parameter.

Tests should check two things. An orthographic "UI Camera" should report a FieldOfView equal to its orthographicSize (5). Disabling the main camera should produce a CameraEnbaled update whose value is false.